In the BlazorSharedUI fit-test display helpers, GetTestDate and GetRespirator store values in single-use temporaries before returning them. This makes short helpers read longer than they are. The goal is to tidy them as part of a wider cleanup of the components while keeping the output exactly the same.

GetTestDate copies test.ExamDate into a local, converts it with ToLocalTime into a second local, then formats that as "MM/dd/yyyy". GetRespirator joins RespiratorManufacturerName and RespiratorModel with a space into a local and returns it. None of those locals is used more than once or adds meaning, so I'll return the expressions directly. That is the same direction as the nearby cleanups: the list loading that now calls ToList on the awaited API results inline, and the renaming of gft_lst to latestPerModel. I'm not changing behavior. The local-time conversion and the format string stay as they are, and a null name or model still concatenates the same way it does now.

Nothing else depends on these locals, so there is nothing to change elsewhere. A test should pin the outputs. For a known ExamDate, the helper should return its local-time date in "MM/dd/yyyy". For the respirator, it should return the manufacturer and model separated by one space.